Tidy up a few spots in the shared helper code that read poorly. The doc comment on CreateFilterRegex has typos and says the regex is only for audio names used by an AudioBrowser fragment, but it filters tools, terms and volume weights by the words of a search. The 2D serializer's loop counters have unclear names, and the 1D deserializer holds its result in a needless temporary. Behaviour must stay exactly the same.

The summary on CreateFilterRegex reads "creat new regex obj that is fitler audio names" and mentions the AudioBrowser fragment. The method builds a regex from a filter string's words, and it probably serves tool, term and volume-weight lists, so the comment misleads anyone reading it. I'm rewriting it to say it filters names by the words of a search and dropping the fragment reference. Its signature and default options stay as they are.

In the 2D serializer the nested loops use no1 and no2. They walk rows and then columns, writing arr[no1, no2] with the culture ci after the "rows,columns," header. Naming them row and column makes the row-major order obvious, which matters because DeserializeArray2D reads the data back in that order. The loop bounds, the trailing-comma Trim and the output format are unchanged. DeserializeArray1D assigns the split-and-parse result to fromJoin and then returns it, so I return the expression directly. These are pure readability edits. A round-trip test of the 1D and 2D serialize and deserialize pairs, including a non-square array, would confirm the output is identical.